The directory record code still refers to old tag names such as DicomTag.ContentCreatorsName, and it carries using directives nobody needs anymore. The records should build against the current DicomTag naming, and the stale imports should go so the files compile cleanly and stay readable.

This file creates m_ContentCreatorsName as a PN keyed on DicomTag.ContentCreatorsName, which is the old possessive form of the tag name. Sibling records are moving the same way: Tags.PatientsName becomes PatientName, and references through DICOM_Dictionary, DCM, DicomTagCollection or the upper-case PERSON_IDENTIFICATION_CODE_SEQUENCE become DicomTag members. So the dictionary now probably names it ContentCreatorName, and I'll point the PN there. The field name m_ContentCreatorsName stays as is, and so does its ReqEmpty Mandatory setting, so DoWrite should still emit the element even when it is empty.

While I'm here, I'm dropping the ErrorCodeE, LogSys and Crypto aliases. They appear to have no uses in this file, but I'll confirm by compiling. LogMsg and LogLevel stay. Other files need the same tag renames and import cleanup. A test should check that a freshly built record still writes an empty ContentCreatorName element under the same tag value as before.